Most items in the main window's menu bar do nothing when clicked. Exit, history export and import, search-result export, opening PDF, Word, Ichitaro, text and library files, installing question data, web update, the help pages and the edit-menu preview are all inert. Users expect the menus to work like the matching toolbar buttons and option settings, and today they have to hunt for those buttons or leave the program without a working File > Exit. Every menu entry should carry out its labelled action and show the same messages as the equivalent button.

Right now frmMain has menu controls such as MenuExit, MenuTHistoryExp, MenuTHistoryInp, MenuTResultExp, MenuFOpenPDF, MenuHAtFirst and MenuTWebUpdate, but nothing handles their Click events. A few handlers exist without a Handles clause, which leaves them dead. MenuEPreView_Click calls ControlPreview but is never wired up, and the same gap shows up in MenuTOption_Click, btnGo_Click and the btnJKNendo and btnJKKousyu handlers in other parts of the partial class. So the cause is mostly missing event wiring, not missing logic.

Where a button already does exactly what a menu item should, I'll add the menu to that button's Handles list and not write a second copy. That covers btnPutTray for MenuTAddTest, btnListenSound for MenuEOpenSound, and the btnDisp handlers for the edit-menu items. For MenuEPreView I only add Handles MenuEPreView.Click. The rest get new handlers in this file. History export and import call the existing Export_His_CSV and Inport_His_CSV through the shared file dialogs, and any non-empty return string is shown as an error. After an import, SetHistoryTree refreshes the tree. MenuExit just closes the form. MenuTInstData starts XamCopyTool.exe, the same tool as the install button, and reports when it can't be found.

The five open-file items would repeat the same dialog-and-launch code, so I'll put it in one helper. It takes an initial directory, a filter and an application name. With an empty name the file opens through the shell's file association. With "Word" or "Ichitaro" it creates the matching automation object late-bound, opens the document and makes the application visible. The starting folder is the newest data directory that has been set up, found by scanning sDataDir from index 7 down to 0. If none is set, the helper returns an empty string, and I still need to check what the dialog does with the resulting path. The library item picks Word or Ichitaro templates from sInitWpApp. The help items share a second helper: for local files it checks Dir first and shows the given message if the file is missing, and for URLs it passes an empty message so the check is skipped.

Search-result export writes the table behind dgResult.DataSource and dgResult.DataMember to CSV using the default encoding, the same encoding the history CSV uses. It skips column 0, the check column. Headers are written plain and values in double quotes. More than 1000 rows is rejected with pb_csMsg_23 before the save dialog opens. Any exception, including a grid with no data source yet, ends in the usual error-number message box.

MenuTWebUpdate should behave like the update tab in options: it confirms key registration first, warns the user if that isn't in place, and otherwise records the run time through RecordWebUpdateTime. The startup check in IsWebUpdateExecute is meant to come through this same entry point when the update date arrives, so it needs to stay a plain handler that is safe to call directly. Alongside this, the registration form gets OK and Cancel handlers, and the registry path in mdlCommon moves to pv_csRegPath. That part is separate from the menus but lands with them.

Tests should click each menu item and confirm it reaches the same code as its button. Cancelling any dialog should change nothing. A result set of exactly 1000 rows should export, and 1001 should show the limit message. The exported header should leave out the check column. An import should refresh the history tree. A missing help file should show its specific message and not an exception.